Two bugs in the sim telemetry handling. First, the data resets to empty over and over during normal running. Cached packets, pending laps and driver data get wiped even when no new session or restart has happened. Second, in non-race modes the event length sent to the race-length display is far too short. These should behave correctly so that driver and lap data persist through a session, and timed sessions show their real duration.

Right now every packet, whatever its type, is compared against lastSessionTime and lastRaceTime. If either clock has gone backwards, the code calls Reset_All_Data. Then it stores that packet's clocks as the new last values. Different packet types probably carry header timestamps that are not strictly in step with each other. A Main packet could be followed by another type stamped slightly earlier, and that reads as a rewind. The isReset guard only limits repeated clears until the next accepted Main packet. It does not stop the false triggers, so data keeps vanishing mid-session.

I'll limit both the rewind check and the clock storage to PACKET_TYPE_MAIN. A rewind then means one Main packet is older than the previous Main packet, which is a genuine session change or restart. I could widen the comparison with a tolerance instead. That would be guesswork about how far packets skew, and it could still mask a real short rewind. Storing the clocks only from Main packets is required: otherwise an out-of-order packet of another type would overwrite the reference, and the next Main packet would compare against the wrong time. The comments need updating to say "between Main packets".

The second fix is about units. For non-race sessions, eventLength goes into CustomTimes tagged TimeType.Milliseconds, but the value is probably in seconds, so the display is a thousandth of the real length. Multiplying by 1000 fixes it. Tests should cover three things: a non-Main packet with earlier clocks does not reset, a Main packet with earlier clocks does reset, and a timed session's length comes out in milliseconds.